The test RemovingARedPointKeepsTheSiblingItsKeyBegins builds its temporary branch under Hero with the segment name "MendsA". That name is unclear and says nothing about the scenario. Rename it to a plain, neutral segment so readers see a parent holding list-like children "3" and "30". The test's behaviour should stay the same.

This test uses the RedPointManager singleton to insert a node under Hero, then inserts two children whose keys are "3" and "30". Because one key is a prefix of the other, the test checks that removing "3" does not also remove "30". The parent segment is "MendsA", and its meaning is unclear. It distracts from the point of the test, which is the prefix relationship between sibling keys. I want to rename that segment to "List", since the children look like entries in a list.

The rename has to be applied to every place the path appears: the first insert under Hero, the two child inserts, the removal of "3", the null and not-null assertions, and the cleanup in the finally block. If I miss any of these, the test would fail or leave a node behind in the shared singleton. What the test checks stays the same: after "Hero.List.3" is removed it must be gone, and "Hero.List.30" must still be found. The finally cleanup still removes the parent whatever the outcome. No other code needs to change.